The new sales invoice (nota fiscal de saída) and NF-e import-declaration code needs common string and date helpers that the shared type-extension helpers lack. Today each caller would repeat the same logic. The needed helpers are: whole-day differences between dates, CNPJ/CPF without punctuation, digits-only text, left/right slices, truncation to a maximum length, and dropping trailing characters. Each should tolerate null input.

The extension class in Infra.TypeExtension has only a few general helpers, such as ToSeparatedString. The invoice work needs small, repeatable string and date operations. These include fitting text into fixed-size NF-e fields, stripping masks from CNPJ/CPF, keeping only digits, and counting days between dates. The outgoing-invoice domain and the NF-e services are probably where these get used, but I still need to check each call site. Putting them here as extension methods avoids scattering Substring and Replace chains.

The edge cases drive the design. DiferencaEmDias compares .Date on both sides, so the time of day never yields a fractional day, and a date earlier than the start gives a negative count. DesformataCnpjCpf removes only ".", "/" and "-" and then trims. RemoveNonNumericChars is stricter and keeps only char.IsDigit characters, which needs System.Linq. Left and Right return the input as is when it is null or not longer than the requested size, so no Substring goes out of range. Truncate is just Left. RemoveRight returns an empty string, not null, when the text is null or no longer than the count.

Tests should pin down:
- null inputs
- lengths exactly equal to the limit
- RemoveRight at and below the limit
- DiferencaEmDias across midnight with different times